If I quick save while a shock or flash effect's picture sits on the image layers and then quick load, that picture does not come back properly. The story after that point expects the picture to be there and does not move on as it should. Loading a quick save taken mid-effect should restore the effect's picture so that the story continues exactly as it would have without the save.

In ADVsys, the shock effect creates two objects: a ShockEffect object and a backing picture made from CGPrefab, which is named "ShockEffectBack". Every other picture on the layers carries a "CG" name plus the image name, such as "CGroom". Save and load probably find pictures by that "CG" convention, so the shock backing is probably skipped when saving or not matched when loading. I still need to confirm that in the save code. Naming the backing "CG" + effectImg makes it an ordinary picture layer, so the existing save and load path covers it. I prefer that to adding a special case for "ShockEffectBack" in save and load. One thing to check is that a normal CG with the same image name cannot be on screen at the same moment and collide with it.

The staging tests assert on the old name, so those checks become "CGflash". That covers both the check that the picture is present and the check that it is gone afterwards. I am making ToTheEvening internal so a save/load test can reuse the route. That test should play into the flash, quick save, quick load, and then check two things: "CGflash: [flash]" is present alongside the line "The night came in.", and after one more return the effect ends at "ShockIMG flash) at (0, 0)".